The lift trigger scripts use local variable names that are hard to read or simply wrong. One is `textArea2`, which is easily confused with the `textArea` field. Another is the jokey `liftyDaddyAngle`. Elsewhere there are `mTextArea`/`mTextLabel`, the misspelled `defaulRectangle`, and `interval` for a value that is really an animation speed. Rename them to plain, descriptive names so the GUI layout and lift-rotation code is easier to follow. Behaviour must not change.

In this trigger's OnGUI, the on-screen box rectangle is built from `textArea`. Its x and y are screen fractions and its width is centred on x. The rectangle is stored as `textArea2`, which reads like a second field rather than the box that gets drawn. I'll call it `boxRect` and keep `labelRect` copied from it. In the method that turns the lift, `liftyDaddyAngle` holds the lift's local Euler angles before y is set to 180; `liftAngle` says what it is. The second trigger has the same two blocks, so it gets the same names to keep the scripts parallel. I'll apply the same convention to the final target trigger (`boxRect`, `labelRect`, `xpos`, `ypos`) and to the collision script's misspelled rectangle. I'll also change the `Movement` parameter in both movement scripts to `speed`, since it is assigned to the animation's speed.

These are purely local renames, so no public field, serialized value or call site changes. The risk is limited to missing a use within a method, which the compiler would catch. There is no logic to test; I'll check that the scripts compile and that the boxes, labels and the lift's rotation look the same in play.